In Game5, dragging the face-down card at my seat does nothing beyond moving the card. It should open the squeeze page for the hidden pair, the hand's third and fourth cards, so players can squeeze-reveal them as the game intends. Today there is no way in to that view.

Right now UIGame5DragCard's begin-drag handler only resets moveOffset, sets mIsDragNow and records the pointer origin in the parent's local space through ScreenPointToLocalPointInRectangle. Nothing tells the seat that a squeeze has started. The seat owns the hand, since UIGame5PlayerPoker holds mHandCardFromServer and the squeeze timing. So the drag card should reach up with GetComponentInParent and ask the poker to open the page. It should not pick out cards or load prefabs itself.

The null check matters because the drag card may not always sit under a UIGame5PlayerPoker. The poker's OpenCheckCardPage returns early when fewer than four cards are known or when the page is already open. That guard matters because every new drag calls it again. Tests should cover three things. A drag on the face-down card opens the page filled with cards 2 and 3. A second drag does not open a second page. ShowFourthCard closes the page and turns the card face up.